When a stone tablet is picked up and then a normal item, the cursor icon stays rotated like the tablet. Choosing a new draggable also leaves an old sub-bag selection behind, and the pick sound plays in the icon update. The icon should always show the current item correctly.

When the picker shows an icon for CurrentPickedUp.Item, it sets iconImage's eulerAngles only when the item has a StoneTablet. It uses rotation times 90 about Z. Nothing ever sets the angle back, so any later non-tablet item keeps the last tablet's rotation. The fix is a plain else branch that sets the angles to zero. Tablets with rotation 0 already land on zero through the existing branch, so nothing changes for them. I also want the same clean reset for a null item. The icon-clearing path probably handles that, but it still needs a look.

Assigning CurrentDraggable already clears CurrentSephiriteReward and CurrentReplenishment but not CurrentSubBag. Clearing it there too keeps one pick state at a time. The pick sound sits inside the icon-refresh block, which probably runs on refreshes and not only on real pickups. I take it out of there. I still need to check that a real pickup plays it once somewhere else. Tests should cover tablet then plain item (angle zero) and a sub-bag cleared on a new draggable.